The test helpers that make a service class run as the web application hosts it live inside the web tests, and other test classes cannot reach them. These are the set-up that points ASP.NET at the tests' folder and configuration, the request of a signed-in user, and the request for the site root that maps paths into the tests' folder. New tests of other service classes need the same request context without copying that code. The wanted outcome is one shared place for this hosting set-up, usable from any test class, with the existing web tests behaving exactly as they do now.

Today the WebTests file carries three things besides its tests. The first is a file-level definition of System.Runtime.CompilerServices.ModuleInitializerAttribute. The second is a static Hosting class whose Initialize method, marked with that attribute, sets the .appPath, .appVPath, .appId and Mono hosted-app data on the current AppDomain before anything reads configuration. The third is a pair of private members of WebTests: SignIn, which sets HttpContext.Current to a request of a GenericPrincipal for the given user name, and the nested RootRequest, a SimpleWorkerRequest whose MapPath combines the base directory with the path after trimming '~' and '/'. Because SignIn and RootRequest are private to WebTests, any other test class that wants a signed-in request or a root request has to duplicate them.

The cleaner fix is to give these helpers their own file and fold them into the Hosting class that already exists, since that class's job is already "make the domain look like the web application". I move the attribute definition and Initialize there unchanged, and I turn SignIn into an internal static member. I make RootRequest an internal nested class and add RequestRoot, which sets HttpContext.Current to a context built on it. Then a call site says what it wants, not how the context is built. The alternative is a shared base class for test classes. That would tie every test class to inheritance just to reach two methods, and xUnit test classes do not need a common base, so a static helper fits better.

The module initializer stays correct after the move. It belongs to the assembly module, not to a file, so it still runs once before the tests touch configuration. I do need to make sure the attribute is defined only once in the assembly. Leaving a copy in the test file would probably be a duplicate type definition, so it goes with Hosting. The `?? string.Empty` guard in SignIn also carries over, so a null user name still yields an empty identity rather than a failure.

In WebTests, the calls become Hosting.SignIn(userName) and Hosting.RequestRoot(). The usings that only the helpers needed come out of the test file and go into the new one: System.IO, System.Security.Principal, System.Web and System.Web.Hosting. NewUser stays in WebTests because it is about membership data, not hosting. Before relying on the helpers elsewhere, I should check whether any other test file already defines its own ModuleInitializerAttribute or a similar helper.

No new test is needed for a move like this. The pins are the existing ones: the GetUserLogin test must still resolve the signed-in user to the expected UserUserId, and the GetLogTrace test must still find the log entries through the root request's path mapping. If both pass, the configuration and the path mapping have survived the move intact.